The route-building nodes from a path field and from a space lattice advertise two outputs, "route" and "empty_attempts", but they return only a route, so the second output is misleading or breaks. Also, when smoothing a route, a point whose next point is very close gets a negative move limit and is shifted incorrectly. Both need fixing.

ByPathField and BySpaceLattice are both declared to return a single Route, and their doc comments name only "route", yet each carries a MultiReturn attribute listing "route" and "empty_attempts". The host probably tries to unpack a dictionary-shaped result and either shows a useless extra port or fails to read the Route. Nothing in these methods produces an "empty_attempts" value, so the right fix is to drop the attribute rather than invent that output. I still need to check whether any other code or saved graphs rely on those port names.

In the smoothing pass, dMax is half the larger axis gap between points n and n+1, minus one. The comment gives the example that a gap of 6 allows at most 2. When the gap is below 2 the formula goes negative, and dist = Math.Min(dLon, dMax) then becomes negative too, which probably pushes the point backwards instead of leaving it alone. I clamp dMax at zero with Math.Max so a tight gap simply means no move. A test should use adjacent points with a gap of 0 or 1 and check that the point stays where it is. It should also check that a gap of 6 still caps the move at 2.